Rendering code throughout the charting library calls a method named `yyekc` to attach series, axes, cursors, annotations, markers and layouts to the XY view before drawing. The name says nothing about what the method does. It should carry a descriptive name so that callers and maintainers can read the code.

In this file, the stock series update path and the earlier series path both check `series.opjyo(this.m_viewXY)`. When that returns false they call `series.yyekc(this.m_viewXY)`, which re-parents the series to the view. Elsewhere the same call also fills in unresolved axes such as `natkp`. Because the name is opaque, comments in other files have to explain that "yyekc resolves the axes". I want to rename it to `ChangeParentChartNode`, which matches the `IChartNode` role it plays and the argument it takes, the parent node.

This is a pure rename, so behaviour stays the same. The guards around the call are untouched, and so are the axis-index checks that throw afterwards. The method declaration has to change, probably on a shared chart-node base class. Every call site across the rendering files has to change as well, including text styles, marker renders, annotations and axis layouts. Comments that name the old method need updating too. The compiler will catch any missed call site, and the existing rendering tests should pass unchanged.